The element factory cannot describe everything the function-chart editor needs to build. Its internal element types stop at a plain button, so there is no way to mark an internal element as belonging to a block, a chart, an add-on or a comment. Its docking styles have no way to put an element vertically centred against the left or right edge. Both gaps should be closed without changing what any existing type or docking value means. The minimum and default font sizes should be written as plain numbers, the same way in every element definition.

Today the InternalType enum ends at Button, and its members carry no explicit numbers. The DockStyle enum does carry explicit numbers, and it ends at AddBottomRightCorner = 38. So an element can be placed at corners, filled from a side, positioned from the right and so on. But it cannot be anchored at the middle of the left or right edge. Upcoming element definitions need both of those things: a way to say an internal element is a block, chart, add-on or comment, and the two new middle anchors.

I will append Block, Chart, Addon and Comment after Button. I will append MiddleLeft = 39 and MiddleRight = 40 after AddBottomRightCorner. I could slot the new anchors in next to related styles, or renumber the enum to group them. That would shift existing values, and the explicit numbering in DockStyle suggests those numbers matter, probably because they are stored or compared somewhere. Appending keeps every existing member's value as it is. For InternalType, appending also keeps the implicit ordinals of the existing members unchanged.

The enums alone do nothing. The code that lays out children by DockStyle, and any code that switches on InternalType, still needs a look. Any switch there must handle the new members rather than fall into a default that throws or silently does nothing. MiddleLeft and MiddleRight probably mean horizontal placement at the edge with the vertical offset centred in the parent. I will check that against how the existing left and right styles compute their rectangles. Anything that maps these enums to names or stored values, or checks a valid range, should also be checked to make sure 39 and 40 get through.

Alongside this, I am tidying the font-size assignments. In this file, MinFontSize is set with (float)4.0 in several places; I will write it as 4. The related definitions elsewhere use 8f, 6f, 5f and 50f for FontSize, MinFontSize and ProportionalSize, and those become 8, 6, 5 and 50. This assumes the properties are probably float, so an integer literal converts implicitly and the stored values stay the same. I should confirm the property types before relying on that. The header elements keep FontSize 8 and MinFontSize 4.

A test should pin down that the existing members keep their values: AddBottomRightCorner stays 38 and Button keeps its ordinal. It should check that MiddleLeft and MiddleRight come out as 39 and 40. A layout test should place a child with each new style and assert it touches the matching edge and is vertically centred. A test on one of the header definitions should confirm its minimum font size still reads 4.